The climate code keeps its own saturation-pressure formula in ZenvozoClima, separate from the one in ZenvozoUtil. Humidity and pressure results should come from a single shared saturation-pressure relation, so the climate, surface-condensation and thermal-bridge figures cannot drift apart when the formula changes.

Right now ZenvozoClima.PressSat(t) uses the UNI EN ISO 13788 appendix E relation, with one branch for t ≥ 0 and another below zero. ClsClimaMese.Urel calls it, and so do ClsCondSup (URe, URi, the TipoCalcSup 1 branch and the grid fill) and ClsClimaPonte.Press. ZenvozoUtil already offers PressSat(t, x). Keeping two copies invites them to diverge. I'll remove the local function and call ZenvozoUtil.PressSat(Te, 0) everywhere. I'm assuming the second argument 0 selects the same behaviour as the old local one; I still need to check what that parameter means. The inverse, the dew-point temperature, stays in ZenvozoClima, and its summary should say it is the inverse of ZenvozoUtil.PressSat.

Any remaining ZenvozoClima.PressSat caller would no longer compile, so I'll sweep the project for them. Tests should pin values that depend on psat. One case: 20 °C at 65 % gives pi = 1519 Pa and θsm = 16.7 °C with the old formula.